In the navigation tests, the keystroke helper skips the path a real keystroke takes. It sends a single character straight to the focused control's window procedure. It never passes through PreProcessMessage, which is where a toolbar takes its letters. So these tests can pass even when a toolbar would have swallowed the key. Another test file keeps its own helper that types whole strings the realistic way. I want one shared helper that types strings the way the message loop delivers them, and I want both test files to use it.

Right now the helper in this file takes one char. It looks up the focused control with GridLinesTests.Focused(frmMdi), falling back to the form, and hands the character to BankEntryPostingTests.Type. That goes straight to the control's WndProc. In a real message loop, a WM_CHAR (0x102) first goes to PreProcessMessage, and a toolbar can consume letters there. The tests that type 'Q' into the account-group combo or '2' into the invoice date never exercise that step. The other test file already has a private static Type(Form, string) that does the right thing: for each character it builds the message, calls PreProcessMessage, and only falls through to BankEntryPostingTests.Type when the message isn't handled.

Rather than keep two helpers that disagree, I'll move the string version here, make it internal static, and delete the private copy in the other file. Its callers, which type "CLERK5" and "PW5", will call NavigationTests.Type instead. The single-char overload goes away, so the three existing calls here change from char literals to one-character strings. I'm dropping it rather than keeping both overloads, because an overload that bypasses PreProcessMessage would just invite the same mistake again.

One detail matters: the focused control is looked up again for every character, not once per string. Focus can move mid-string, for example when a toolbar letter triggers an action, so each key must go where it would really go. If Focused returns null, the form itself gets the message, as before. The current assertions pin down the behaviour: "Q" must still land in cboName.Text, and "2" typed at selection start must still turn the date into 21/02/2025. If either now fails, a toolbar is taking the key, and that is exactly the kind of thing this change should expose.